The symbol-futures component editor in MarketView no longer builds. The indicator-parameter and data-manager models it depends on have moved from accessor methods to plain properties and a shared data-manager instance, and other views have already been moved over. The editor must keep working the same way on the updated models. It should still list the selectable components with their market-qualified labels, honour the configuration switches, and write the chosen components back into the indicator. A symbol or market it cannot resolve should not make label building fail.

Today the editor reads the indicator's parameters with Parameters(), skips the first one, and turns each remaining parameter into a FormulaItem keyed by Key(). An item is enabled only if its key is among the symbols returned after the first, and only if IsParameterSelectable allows it. On save it concatenates SymbolFutures with the selected keys and calls SetParameterByName for Core.SYMBOL_FUTURES. GetParameterLabel reads a long id with CheckedParamValue and looks up the Symbol through MainVM.Instance.GetData(). It then calls MarketId() on the Symbol and MarketName() on a BusinessServer.Market. All of these are the method-style accessors the model is dropping. The correlation editor is being moved to Name, ParameterValue and GetIndicatorParameters() at the same time, so this file has to follow.

The change is mostly mechanical. Key() becomes Name and Text or CheckedParamValue become ParameterValue. Parameters() becomes GetIndicatorParameters(). The data manager comes from BusinessServer.DataMgr.Instance, and symbols are fetched with GetSymbolsBySymbolIds. MarketId and MarketName are now properties, and the market type becomes ComplexMarket. I'm keeping the shape of the logic as it is: the Skip(1), the allowedComponents check, the label format built from resource strings 4498 and 4503, and the configuration lookup through resource string 138553. Anything more would mix behaviour changes into an API migration.

Parsing the id becomes ParameterValue.To<long>(0L), so text that is empty or not a number still comes out as 0. An unknown symbol still falls back to market id 0. I'm also making the market access null-conditional with market?.MarketName. If data.Market returns nothing for that id, the label just loses its market prefix instead of throwing. I can't find a named setter on the new parameter collection, so writing back means finding the parameter whose Name equals Core.SYMBOL_FUTURES and assigning its ParameterValue. I'm using First, which throws if that parameter is missing. I still need to confirm whether every indicator that reaches this editor carries it, or whether a missing one should be handled another way.

Other call sites of the old accessors need a look as well. The portfolio and IntelliScan view models are being updated alongside this, but anything else in MarketView still calling Key() or GetData() will break the build the same way.

Tests should check several things. GetParameterLabel should give the market name plus the parameter name for a known symbol id. It should use the market 0 path for an unknown or unparsable id, and it should not throw when no market is found. IsParameterSelectable should still follow the configuration switch. The component list should leave out the first parameter and enable only parameters that are both allowed and switched on. Saving should write the expected SymbolFutures string, with the selected keys joined, into the SYMBOL_FUTURES parameter's value.